The countdown clock moves by a scaled slice of frame time on each update, so how much it drops in one step depends on timing and not on how many steps have run. In the test harness a short run barely moves it: four steps show 99, and a single step still shows 100. We want the clock to lose exactly one whole unit on every update in which it counts down. The displayed number should then be predictable: four steps show 96, and one step shows 99. Screens that are already in GAME OVER should not change.

In `UIManager`, the else branch of the per-tick logic subtracts `Time.deltaTime * 15` from `timerNum`. It then writes `Mathf.RoundToInt(timerNum)` into `timer.text`. The amount lost per step therefore depends on the frame delta. Under the tests that delta is probably small or arbitrary, so after rounding the readout lags: 99 after the four-step run in `ClockRunsAndFiguresQueue`, and 100 after the single step in `BoothsAndExitsCountEachFigure`. That makes the clock hard to reason about and ties the test expectations to timing. I'll decrement by a flat `1f` instead. The clock then counts update steps, and the screen value is exact with no rounding surprises.

I could keep `Time.deltaTime` and instead pin the delta in tests. That would still leave gameplay speed tied to a magic multiplier and would not make the number line up with steps. A fixed step is simpler. The trade-off is that real-time speed now follows how often this update runs, so I should check whether it sits in a per-frame or fixed-rate callback and whether the starting value still gives a sensible round length.

The change only touches the else branch, so any path that takes the other branch keeps its display. The lives-0 case that expects 100 and GAME OVER should stay as it is, as should the GAME OVER case that shows 0. I still need to look at how the other branch decides when time runs out, now that the clock drops faster in steps.

For tests, `ClockRunsAndFiguresQueue` should expect 96 after its four inputs. The single-step `BoothsAndExitsCountEachFigure` rows with live play should expect 99, while their score, lives and queue fields stay the same.